The per-object description in the game host's scene dump reports which audio sources are playing. Today it finds an object's own sources by walking its whole subtree and then discarding every child's result. That is wasteful and hard to read on deep hierarchies. It should look only at the object's own components and produce the same output.

The describe routine builds a string for each transform: mesh quad info, particle details, then any playing AudioSource. For the audio part it calls GetComponentsInChildren<AudioSource>() and filters with Where(a => a.transform == t). That keeps only sources on t itself, so the output already excludes children. The cost is that for every transform we describe, Unity collects every source in the subtree, and the LINQ filter then allocates again to throw most of them away. The dump probably runs this per node over the whole scene, so the work grows with hierarchy depth. Calling t.GetComponents<AudioSource>() returns exactly the sources on that GameObject, so the filter is no longer needed.

One difference needs care: GetComponentsInChildren without an argument skips inactive objects, while GetComponents does not. If t's GameObject is inactive, its sources probably are not playing, so the isPlaying check should keep the text the same, but I would confirm it. The playing, clip name, "a one-shot", volume format and muted text stay unchanged. A test should put playing sources on a parent and a child. It should assert that each line lists only its own source, and that a non-playing source adds nothing. If this was the only LINQ use in the file, the System.Linq using may become unused and needs a look.